Transaction-type codes are written into the logic classes as bare integers. Pairing passes 30 and unpairing passes 43 when they look up serial transaction details. Other flows do the same with values such as 17, 29, 50, 51, 52 and 53. Nothing in the code says what these numbers mean, so the meaning depends on nearby comments that can drift. A mistyped number would silently record the wrong transaction type. Each of these call sites should state which transaction type it is recording by name. The values written to the database must not change.

In this file, both the pairing query and the unpairing query pass a literal Type into the anonymous parameter object for getSerialTranDetailSql. Pairing passes 30 and the unpair path passes 43. The comments above them spell out what 30 and 43 mean, and those comments are the only documentation. Other logic classes repeat this pattern with 17, 29, 50, 51, 52 and 53. Those files now go through JsonDataClass.TransactionType, using members such as Putaway, Register, SkuConversion, Migration, ContainerMigration and ContainerTransfer. I'll use the same enum here, with Pairing for the pairing query and UnPair for the unpair query.

I'm keeping the explicit (int) cast rather than passing the enum value directly. Dapper's handling of enum parameters against the SQL's @Type placeholder could differ from passing a plain integer. The cast keeps the bound parameter exactly as it is today. The other files write JsonDataClass.TransactionType in full, but here I refer to TransactionType unqualified. That only compiles if this file already imports the enclosing type statically or otherwise has the name in scope, so I need to check the usings before relying on it. The numeric value of every member I reference has to match the literal it replaces: Pairing must be 30 and UnPair must be 43. I need to confirm that in the enum definition. A mismatch would change stored data without any visible error.

A test should run pairing and unpairing against a database and check that the transaction rows record types 30 and 43 as before. A small unit assertion on the enum's integer values would also catch drift cheaply. The comments that restate the numbers can stay for now, though they become redundant.